The turtle enemy flips direction erratically. When it should turn around in the first turning spot, it turns and then turns straight back in the same update, so it never changes direction. Once it has been stuck for more than four seconds, it keeps reversing every frame instead of turning once. Stomping it can also keep pushing the hero after the stomp force has run out. The turtle should turn once, cleanly, and the stomp push should stop when its force is spent.

In the turning code near the facing checks, the first block (probably guarded by facingRight and not hiding in the shell) sets facingLeft, clears facingRight and starts the left turn with isTurningLeft and turningTimer reset. It is followed by a separate if that tests facingLeft && !isHidingInShell. That test now passes because of the first block, so it sets facingRight again and undoes the turn. The old comment claims this is handled, but both blocks read the flags as they change. Making the second block an else-if is the smallest fix. It keeps both branches and their bodies the same and guarantees only one runs. I prefer it to reordering the blocks or caching the flags, and I replace the misleading comment.

In the stuck check, when timeSinceStuck > 4.0f the turtle turns around, but nothing resets timeSinceStuck there. So the condition stays true and the direction toggles every update. I reset it to zero in both the facingRight branch and the else branch before flipping. The stomp handler applies heroRbody.AddForce scaled by forceFactor, and the nearby comment says forceFactor drops. Once it reaches zero or below, the push is useless or reversed, so I add forceFactor > 0 to the existing guard. I am not sure how far forceFactor is allowed to fall, and that still needs a look. Tests should check three things: a single turn per trigger, exactly one reversal after the stuck threshold with the timer restarting, and no force applied once forceFactor is not positive.